The update tests and the tile action tests each carry their own private copy of the same polling helper. It waits up to about five seconds for a condition that another process or the test web site makes true, such as an analytics request arriving or a relaunched process appearing. Two identical copies can drift apart, and any new test that needs the same wait would have to paste a third. The tests should share one wait routine with the same timing as now.

Both UpdateTests and TileActionTests define a private WaitFor(Condition As Func(Of Boolean)). It checks the condition up to 50 times with a 100 ms sleep between checks, then returns one last check of the condition. The copies match line for line. The tests already use the ProgramData module for shared behaviour such as Start, Click, Find and Pump, so that is the natural home for a public WaitFor. I'd rather do that than add a test base class, which would mean changing how these classes are declared. Pump is a different tool. It only drives Application.DoEvents in-process and does not cover work done by another process or by the site, so WaitFor stays a separate routine. I'll give it a short doc comment saying it is for work done elsewhere and is bounded at 5 s.

The move has to keep the behaviour exactly as it is. That means the same 50×100 ms loop and the same final re-check after the loop, so a condition that becomes true right at the end still passes. In UpdateTests, both call sites switch to ProgramData.WaitFor. One is the analytics request check, and the other is the multi-line lambda that assigns relaunched while it searches running processes. In TileActionTests, the three call sites switch the same way. Both private copies go. No new test is needed, because the existing assertions exercise the shared helper the same way. Other test classes may have their own copies too, and I'll search for them.